Some view models still carry leftover casts and literal conversions, such as casting selected programs to IAdvancedFeatures or instruments to INotifyPropertyChanged. These add noise and can hide null-reference failures behind `as`. Remove the redundant conversions so the code reads plainly, with behaviour unchanged.

The sound-enhancer handler writes a feature value to each fitted side. It casts the result of GetSelectedProgram() with `as IAdvancedFeatures` before calling SetCurrentFeatureValueForFeatureWithName. The reset path passes `(uint)1` twice to Tracker.SoundEnhancerEvent().Reset. I'm treating the program type as already exposing that method, so the cast adds nothing. If that holds, I can call the method straight on the program. The `as` form never really guarded anything: a failed cast would throw a null reference on the very next call anyway. For the literals, plain `1` converts implicitly to a uint parameter, so the casts go too. I still need to check the Reset signature and any overloads, so that dropping the cast doesn't pick a different overload.

This is only cleanup and shouldn't change behaviour. The elsewhere view model gets the same treatment for its PropertyChanged subscriptions on HILeft and HIRight. The build itself is the main check. A test should still confirm that the feature value reaches only the sides in the Fitted state, and that Reset records the same tracker event as before.